When the short-URL database update rebuilds the links for product QR codes, the links point at the code's target item (the product or article) rather than at the QR code itself. That differs from how those links are made when a product code is first created. The product-details page then resolves the wrong id. Rebuilt links for both plain product codes and attribute-combination codes should keep pointing at the code's own id, as they did originally.

In the update loop, a ProductQrCode or ProductQrCodeAttributes item gets its Render and Maptarget set. Both UrlParameters and LongUrl are then built as "productdetails?mapId=" plus items.TargetID. For these types, TargetID holds the product or article. At creation, though, a product's code maps to the code's own _id. So after the database update, every product link silently changes its mapId. request.MapId is also never set in these two branches, so the short-link record probably keeps whatever default or stale value it had.

The fix is to use items._id in both branches. That means setting request.MapId = items._id and building UrlParameters and LongUrl from it, so the stored mapId and the query string agree. I'm not switching TargetID globally, because the other target types may rightly map to their target and still need a look. The render value still differs between "details" and "Combination".

A test should create a product code through CreateQrcodestringproduct and run the databaseupdate endpoint. It should then fetch the short link from the code's CodeString and assert that mapId equals the code's id and that longUrl contains "mapId=<codeId>&". Dynamic personal codes should keep mapping to themselves.